The database server name comes only from the value the caller passes in, and the update form's FTP address is fixed in the code. The server host should instead be configurable through the program's own INI file, falling back to the built-in name when none is set. Separately, callers need a way to close a database connection explicitly.

ConnectDB today builds the connection string straight from strServerName. That means a server move requires a rebuild, and the update form's FTP URL has a literal host baked in. I want one lookup, in mdlCommon, that reads the server name from the program's INI file and returns the passed-in default when the entry is empty. ConnectDB and frmUPDATA both call it, so one INI entry redirects both. Wrapping the argument at the call site keeps the ConnectDB signature and every existing caller intact. An empty INI value must still yield the old default.

The module has no matching way to close a connection. I add DisConnect, which mirrors ConnectDB's optional con parameter. It defaults to pdbCon and closes dbCn only when dbCn is not Nothing. Close on an already closed connection should be harmless, but that probably still needs a look. A test should pin down that the INI override is used when set, that the default is used when it is absent, and that DisConnect with no argument leaves pdbCon closed.